When a test's fake server is torn down, closing its socket can still reach the game's live connection and set off a disconnect of its own. That can leave a stray "连接失败或断开了" alert behind for whatever runs next. Peer teardown should return the game to login quietly, and the net-rule tests should keep passing under that teardown.

Today `Peer.Dispose` just closes its socket and stops the listener. If the game still holds a connection at that moment, it probably sees the close as a fresh disconnect and raises another alert. So I am having `Peer` keep the `GameHost` and, in `Dispose`, run `LoginManager.Open()` on the game's thread before closing. The game leaves first, and the close reaches no live connection. Closing more gently from the peer side would not fix this, because the game would still react to losing the connection.

That ordering affects `NetRuleTests`. In both disconnect cases, the test clicks the AlertPanel's "OkBtn" after the peer's using block ends, which is after `Dispose`. With `Dispose` now opening the login screen first, that alert's state at that point is uncertain and worth checking; it may no longer be there to click. So I am moving each click inside its block, right after the alert text is asserted, while the peer is still alive. The tests should still pin down that the alert text appears, and in the ping case that `sys.MsgPing` counts stay within 3 to 5. They should also confirm that the later part of the test starts without a leftover alert.